Doc comments across the code cite section markers from a spec, such as §2.3, §0.7, §L4 and "ASSUMPTIONS A1/A7". These point at documents a reader of the source cannot consult. The comments should read on their own, with these references gone and the explanations left intact.

The timestamp record's comments lean on outside labels. The summary says `Truth` behaves "(§2.3)". The parsing section is headed "ISO-8601 parsing (ASSUMPTIONS A1)". `AsTimeZone` cites "(ASSUMPTIONS A7)". Nothing in the source tells a reader where those labels lead, so they add noise rather than meaning. The same pattern probably runs through the rest of the code base, including `NoteHome`, the recorder interfaces and other files, so the cleanup has to cover all of them to be worth doing.

I am only dropping the parenthetical markers. The sentences already say what matters: the header's offset is the truth, an offset-less time is marked as a guess, and a re-read keeps the same instant. I will not paraphrase the cited sections into the comments, because that risks inventing content. Behaviour does not change, and only comments are touched, so no test is needed beyond the build still compiling. Afterwards a search for "§" and "ASSUMPTIONS" should come back empty.